Export files sometimes get no AP_EXPORT / mnemonic assignment even though a matching global code is configured. The D2 export path and both network paths (GlobalCodeTo and GlobalCodeFromNetwork) fail when the configured GLOBAL_CODE is stored in lower or mixed case. The D1 path fails on any difference in case between the session code and the configured code. The global-code match should ignore case in all four export joins, so every export file finds its destination whatever casing was entered.

In the D2, D1 and network export routines I join the file list against the rows from GetGlobalCode8ApExportMnemoCodeByClassic (or apExportByClassicList). The key is the session's global code on one side and r.GLOBAL_CODE on the other. Three of the joins already uppercase the file side (GlobalCodeTo.ToUpper() or GlobalCodeFromNetwork.ToUpper()) but compare it to the raw GLOBAL_CODE. So a configuration row stored in lower or mixed case never matches, and that file drops out of globalCode8ApMnemoCodeList silently. The D1 join uppercases neither side, so it is exact and case-sensitive. I will normalize both sides with ToUpper in all four joins so they behave the same.

The other option is to pass StringComparer.OrdinalIgnoreCase to Join. That is arguably cleaner, but it would drop the ToUpper pattern the file sides already use. Uppercasing both keys is the smallest consistent fix. One edge case matters: ToUpper throws if GLOBAL_CODE or the session code is null. The file sides already risk this in three joins, but the D1 file side and every GLOBAL_CODE side are new exposure. I should probably check whether these columns can be null. The ToUpper() calls are culture-sensitive, which is probably acceptable for these codes. A test should feed a configuration row with a lowercase GLOBAL_CODE and a session code that differs only in case, and assert that each of the four paths pairs the file with the right AP_EXPORT entry.